The enums that name governing limits and mechanisms (longitudinal reinforcement limits, stirrup detailing limits, column link limits, shear and shear-torsion governing mechanisms) have new member names. The projection that turns them into the "what governs" sentence in design checks still uses the old names, so it no longer matches the enum definitions. It should follow the new names while producing exactly the same sentences as today, including no sentence for the cases that currently have none, so reports and design-check text read the same to users.

DesignCheckGoverningMechanismProjection maps most governing cases to one fixed sentence through switch expressions. There is one switch each for the longitudinal limits, StirrupDetailingMechanism, ColumnLinkMechanism, ShearMechanism and ShearTorsionMechanism, plus BendingMechanism. The sentences cite EC2 clauses such as 9.5.2(4), 9.6.2(2), 9.6.2(3) and 6.3.2(5), and carry LaTeX symbols such as $V_{Rd,c}$ and $s_{cl,tmax}$. Two arms return null: ShearGoverningMechanism.TorsionExceedsShearCapacity and ShearTorsionGoverningMechanism.NotGoverning. Callers probably read null as "emit no sentence".

The cause is a rename of the enum members, which I take to be done elsewhere in this same effort. Other projections already use names like ShearGoverningMechanism.ConcreteOnly, so this file has to refer to the same members or it will not compile. Old names like MinimumShearRatio, PrecededSpacing or BarGroupReach describe the members only loosely. The new names say what each case is: MinimumRatio, LongitudinalSpacing, TransverseLegSpacing, SlabDepth, Diameter, Spacing, ReducedSpacing, BarRestraint, ConcreteOnly, UpperLimitWithoutShearReinforcement, StirrupYield, ShearAlone and CombinedInteraction. The longitudinal cases become MinimumBarDiameter, CornerBars, CircularColumnBarCount, WallFaceArea and WallVerticalBarSpacing.

I am changing only the case labels and leaving every sentence string alone. I could reword sentences to echo the new names, but the output is user-facing report text. Changing it would mix a rename with a content change and could break any expectations keyed on the text. The structure also stays: ColumnLinkLimit.Spacing and ReducedSpacing still share one arm and one sentence about the maximum link spacing, as the old pair did. StrutCrushing keeps its name and its sentence.

I need to map the two null-returning cases with care. ShearGoverningMechanism.TorsionExceedsShearCapacity and ShearTorsionGoverningMechanism.NotGoverning now both appear as NoTensionChord in their own enums. Both arms must still return null so no sentence appears. I should check that NoTensionChord in each enum really stands for the same situation the old member did, and that a different member did not get that name. The mapping also has to be one-to-one within each switch. The switches have no discard arm, so the compiler only warns on a missing member rather than failing. I'll treat any non-exhaustive switch warning here as an error to fix, so an unmapped member cannot fall through at runtime.

Beyond this file, I still need to search the project for any remaining old member names. Candidates are serialized state, report snapshots, persisted choices, and tests that name the members. Hollow-core and stage code are part of the same effort, with MemberType.HollowCoreSlab, CatalogOriginStanding.AsPublished and the cold-worked compression sources. If any of these enums is persisted by name rather than by value, saved projects would need a migration. That needs a look before I call this purely mechanical.

A test should pin the projection's output for every member of each of the five enums whose labels change here. It should assert the exact sentence, unchanged from before, for each non-null case. It should assert null for both NoTensionChord members. It should also assert that Spacing and ReducedSpacing give the same sentence. Enumerating all values of each enum catches a member left unmapped, and the string assertions guard against anyone rewording the text during the rename.